The mania playfield code is hard to follow because it reaches into the skin manager, transformations and animated sprites through members whose names say nothing: a settings object, the texture and animation loaders, a transformation's end value and end time, a sprite's frame-delay setter and its loop mode. Anyone reading how hit and hold effects are loaded, or how scroll movement is chained, has to guess what each call means. These members should have descriptive names, with gameplay and rendering behaving exactly as before, so the playfield and its neighbours can be read and maintained.

The playfield does several things through these unclear members. RemapColumn, when ColumnLayout.ColumnCount is 8, checks a boolean on the skin manager's settings object and then moves column 0 to column 7. The setup code loads the hit-effect and hold-effect frame arrays through one loader and falls back to the hit frames when there are no hold frames. The judgement sprite gets its texture through a second loader. The scroll code chains MovementY transformations: each new one starts from the previous transformation's end value and end time, and the first transformation is dropped once its end value is below zero. The hold and hit effects set a frame delay of 140 divided by the frame count, and the hit effect is set to play once.

None of that logic is wrong. The problem is that the member names give no meaning. I can only work out what a call does from how it is used. For example, the two fields read off the last transformation only make sense as "end value" and "end time" because of the Transformation constructor call right after them. I want the names themselves to carry that meaning: CurrentSettings for the settings object, LoadTexture and LoadAnimation for the loaders, EndFloat and EndTime on Transformation, and SetFrameDelay and LoopType on the animated sprite.

I could add well-named wrappers that forward to the old members and leave the old members in place. That would give every concept two names and would not help other readers of these types. It is better to rename the members themselves and fix every call site. The skin manager is being written out as a readable class anyway, so its public surface should use the new names from the start. Transformation and the animated sprite classes get their members renamed directly.

Some things should not change. The boolean read in RemapColumn has a name whose meaning is still unclear, and I will not guess a better name for it here. BeatmapLibrary's play-mode field and GameplayComponent's method also keep their current names. The SkinSource choice stays as it is: All for mania beatmaps, Osu | Skin otherwise. The third loader argument, true, is passed unchanged, so null-handling stays the same. This matters because the hold-effect fallback depends on hitEffectFrames not being null. The removal check still compares transforms[0]'s end value with zero, and it still applies only when there is more than one transformation.

Other code uses the same members, so it has to change along with this. ScorePlayfield reads the settings object for keyCodes and loads its backdrop, edge and key textures through the texture loader. The drum mascot sprite sets its frame delay on its animated sprite. Probably other playfields, skin elements and anything else that touches Transformation end values or sprite loop modes need the same update. I still need to search the whole project for remaining uses of the old names, because anything I miss will fail to compile.

Testing should check that behaviour is identical. Building with no references to the old names left is the first check. Beyond that, a test should confirm that a new MovementY transformation starts at the previous one's EndFloat and EndTime. It should confirm that the first transformation is removed only when its EndFloat is negative and more than one exists. It should confirm that the hit effect's frame delay equals 140 over the frame count, that the hit effect loops once, and that an 8-column map still moves column 0 to 7 when the setting is off.